Screens such as the auspicious gemstones cards and the prediction tiles need localized texts from the current language database: life-area names, gem names, introductions and symbols. Today there is no simple shared way to look up such a term by table, category and head. Each caller would have to repeat the lookup, so adding or translating these screens is harder than it should be.

The Language class today holds the per-table entry lists (More, Gem_Information and the others) and a constructor taking a language code. Nothing in it offers a single lookup of a term by category and head. The platform LanguageInterface already exposes GetValueCat(table, category, head) through DependencyService. Callers like the AuspiciousGemstones page and HomePageModel.GetPredicionId need values such as "Gen"/"Luck" or "Gemstone"/<gem name> from the gemstone table. I'll add static helpers on Language rather than having each page resolve the service and pass raw table-name strings. An enum with General and Gemstone names the two tables, and its ToString gives the table name. I'll add thin wrappers for the general table and for the "Symbols" category. I also need the Models using.

Edge cases: the service must be registered, and the language database must be open before these are called. What GetValueCat returns for a missing head still needs a look. A test should check that a known category/head returns the expected translated text for each topic.